The player controller script has accumulated small readability problems that make it harder to maintain. The input-lock toggle is written in a roundabout way. Tile lookups carry casts that do nothing. Several locals have cryptic or placeholder names: a throwaway flag in the step-off logic, an accumulator in the path-length helper, and a one-letter mouse position. The left-click handler also fetches a component it never uses. I want the script tidied so it reads clearly. Behaviour must not change at all: walking, picking up and placing tiles, and input locking should work exactly as they do now.

Most of this script works. It is just noisy. `ToggleInputLock` flips `inputLock` through a ternary that evaluates to true when the flag is false and false when it is true. That is only a negation, so `inputLock = !inputLock` does the same job and says it directly. The pickup code wraps `stackMap.GetTile(abovePosition)` and `groundMap.GetTile(gridPosition)` in a `(TileBase)` cast. As far as I know, the non-generic Tilemap `GetTile` already returns `TileBase`, so the cast is probably redundant and only suggests a conversion that never happens. I'll confirm that `carriedTile` is declared as `TileBase` so that dropping the cast still compiles.

The naming problems are local. In the step-off routine, the flag `tempIfYouCanCancelWhileStillWalking` records whether the loop over adjacent tiles has already picked a target for `gridCoords`. Its name describes a future feature, not what it does. Calling it `stepChosen` says what it tracks. I'm keeping the trailing comment about a proper cancel mechanism, because that note still applies. In `getTotalPathLength`, `agg` becomes `totalPathLength`. The loop bounds `i + 1 < list.Count` stay untouched, so an empty or single-point path still returns zero. In `MouseLeftClick`, `m` becomes `mousePos`.

`MouseLeftClick` also fetches a `DoodleAnimator` from `pivotObject` into a local `anim`. The rest of the method appears not to use it, so the lookup is a wasted `GetComponent` on every click. I'll remove the line. Before I do, I need to read the whole method body to confirm `anim` is never referenced, since the compiler will flag it if I've missed a use. If animation on click is wanted later, it should be fetched where it is actually used.

I'm deliberately not restructuring anything else. The step-off loop keeps iterating after a tile is chosen, the stair-pair handling stays as it is, and the debug logging stays. Folding in behavioural or structural changes would turn a no-risk cleanup into something that needs real review. The renames are all method-local, so no other file or serialized field is affected, and no Inspector references or scene data depend on these names.

Testing should pin down that nothing moved. Calling `ToggleInputLock` twice should return `inputLock` to its starting value, and once should invert it. `getTotalPathLength` should give zero for empty and single-point paths and the summed segment lengths otherwise. Picking up from a stack and from the ground, stairs included, should produce the same `carriedTile` as before. Clicking to walk should behave identically.